Clearing all alarms in the QueueNow monitor leaves per-device alarms active whenever a monitor-wide alarm also exists. Only the monitor-wide alarms get undone, so device-level alarm effects stay in place. Clearing all alarms should undo every stored alarm's actions, both monitor-wide and per-device.

In ClearAllAlarms, when QueueNowMonitorState.Alarms contains the Guid.Empty key, the code undoes the monitor-wide alarms row by row inside a try block that logs any error. It then skips the remaining entries, and the comment says outright that per-device alarms are not touched. Only the else branch, which runs when no monitor-wide key is present, walks every stored alarm. So any per-device alarm that coexists with a monitor-wide one keeps its actions performed.

I'll leave the row-by-row handling of the monitor-wide alarms as it is. After the try/catch, I'll iterate over the dictionary entries, skip the Guid.Empty key so monitor-wide alarms aren't undone twice, and call UnperformActions on each alarm in every other AlarmCollection. I could merge this with the else branch, but that would change how the monitor-wide alarms are undone. The comment needs updating to match. A test should register a monitor-wide alarm and a per-device alarm, call ClearAllAlarms, and assert that both have been unperformed and that the monitor-wide one is not unperformed twice.